When drawing a purchase page fails partway, for example because ProjectNumber or GoodwillWarranty is null, the error is only printed to the console and the half-drawn page comes back as if it were finished. Callers need to learn about the failure so they do not ship an incomplete document.

Right now the page-drawing method wraps all its drawing in a try block. The catch only calls Console.WriteLine with the message and then falls through to return page. The page is already in the document at that point, so the caller gets back something drawn only up to where it broke. One cause named in the comments is that a null ProjectNumber throws at the "[B/O]" check. Nothing downstream can tell that apart from a good page.

I'll keep the console logging and rethrow with a bare throw. That keeps the original stack trace. I'd rather not return null or add a success flag, because each of those means a new contract that every caller has to check, and an exception is harder to ignore. I'll also update the two comments that describe the old swallow-and-return behavior.

Callers probably don't expect an exception today. I still need to look at whether they catch it, and whether the partly drawn page that is already in the document should be removed or the whole document thrown away. A test should build a purchase with a null ProjectNumber and check that the exception reaches the caller instead of a page coming back.